Rule conditions identify their operators (&&, ||, <, >, <=, >=, ==, !=, and the two string-compare forms) by bare integers, and the same numbers are repeated across the rule parsing code, the condition display lists, the enum-argument formatting and the nested-concept conditions. Readers have to memorise that 6 means == or that 10 is the count, and comments have to explain the mapping. I want each operator referred to by a readable name everywhere, with the existing numeric meanings and all behaviour left exactly as they are, so the code is easier to read and harder to get wrong.

Right now the rule class turns operator text into numbers and back using literal integers. The text-to-code switch maps "None" to -1, "&&" and "and" to 0, "||" and "or" to 1, the comparison operators to 2 through 7, and both spellings of each string-compare form to 8 and 9. Any unknown text falls through to -1. getOperatorStringFromCode does the reverse. It returns null for any code of 10 or above, and its cases are the same bare numbers. addCondition drops an argument operator that is below 0 or at least 10, and drops a condition operator that is at least 10. The numbers only mean something if you already know the table.

The same table shows up in other places. The condition class builds its display lists with loops from 0 to below 10 and from -1 to 1, and it skips printing the condition operator when that operator is -1. The rule writer decides whether to close a parenthesis by comparing against -1. The view model rewrites 6 and 7 into 8 and 9 for enum arguments, and passes 6 for nested-concept conditions. It also checks for values below 0 and below -1, and has comments that mention the codes only by number. The data-type list has the same problem with 0 to 3. If a new operator were added, or one code changed in one place, the rest would quietly fall out of step.

I'll name the codes with an enumeration, OPERATORS. NONE is -1, then AND, OR, LESS_THAN, GREATER_THAN, LESS_THAN_OR_EQUAL_TO, GREATER_THAN_OR_EQUAL_TO, EQUAL_TO, NOT_EQUAL_TO, STR_EQUAL_TO and STR_NOT_EQUAL_TO run from 0 to 9, and NUM_OPERATORS is 10 as the count and upper bound. Data types get the same treatment with DataTypes and NUM_DATA_TYPES. The code could also suggest changing the fields and method parameters to the enum type itself. I'm not doing that. The public methods such as addAtExpectationCondition, the condition's ConditionOperator property and the display-list indexing all deal in int, and retyping them would spread much further. Casting with (int) at each use keeps every signature and stored value the same. C# also allows a cast enum constant as a switch case label, so the reverse lookup keeps its switch form.

The main risk is a numbering mismatch. The enum members have to land on exactly the old integers, with NONE at -1 and AND at 0, or the display lists, which are filled by index, would be misaligned. Any persisted or serialised codes would also change meaning. The bounds have to be kept exactly. The argument-operator check still rejects values below AND (0) and at or above NUM_OPERATORS. The condition-operator check in addCondition still has no lower bound. The view-model warning still only refuses values below NONE, so -1 goes through as before. I'm keeping those behaviours and not tightening anything.

Every other literal use has to change in the same pass: the two display-list loops, the -1 checks in output writing, the enum-argument rewrite from EQUAL_TO and NOT_EQUAL_TO to the string forms, the nested-concept calls, the data-type loop and the data-type name switch. The comments that mentioned 6, 7, 8 and 9 should be reworded to name the operators instead. The existing code that should come out unchanged is probably anything that persists rules as raw numbers; I'll still check that for hard-coded values.

A test should pin the table down. Every accepted operator string should map to the same code as before. getOperatorStringFromCode should give the same text for -1 through 9 and null for 10. addCondition should still ignore an argument operator of -1 or 10 and a condition operator of 10. The generated display lists should have the same length and order as before.